The accounts dialog can make a CalDAV calendar account the default sending account. Its candidate list takes every enabled non-local account, so a CalDAV companion placed above the IMAP account can show as "(Standard)", and "Als Standard" stays clickable for it. A calendar account cannot send mail. The dialog should offer and show as default only accounts that can actually send, and it should follow the same rule as the rest of the program.

On reload, AccountsDialog builds `activeForDefault` by filtering the loaded accounts to `Kind != AccountKind.Local && Enabled`. It passes that list to `_session.Accounts.GetDefaultSendingAccountAsync` and stores the result in `_defaultAccountId`. CalDAV accounts pass that filter. If one is sorted first, it can become the default and be labelled "(Standard)". I could add a CalDAV exclusion to the local filter. Instead I ask the core for its sending accounts through `_session.Accounts.GetSendingAccountsAsync()`, so the dialog cannot drift from the core's rule again. That also covers any other non-sending kind the core excludes. The reload already runs async inside its try/catch, so a failure there is handled the same way as before. The comments, including the German one, say "enabled sending accounts" now.

The button state needs the same rule. `btnDefault.Enabled` currently checks only that an account is selected, that it is enabled, and that it is not the current default. I add `selected.Kind != AccountKind.CalDav` so a CalDAV account can never be clicked into the default role. `btnSync` stays as it is. The Linux AccountsWindow has the same two spots and gets the identical change. A test should put a CalDAV account first and an IMAP account below it. The IMAP account should come out as the default, and the default button should stay disabled while the CalDAV account is selected.